The purchase price returned by the discounted-price calculation ignores the fixed surcharge (RABAUF): the amount is read but never reaches the price, so any article with a surcharge comes out too cheap, both before and after the pack factor is applied. Separately, converting the purchase price into the current currency fails when no matching price row is found for the article, supplier and client, because the currency lookup still runs against that missing row. The surcharge should be part of the price, and a missing row should not break the conversion.

In of_private_getlek_rab the price ld_lek is reduced step by step by percentage discounts, and the surcharge ld_rabau is then added to ld_rab, the discount-percentage variable, not to the price. In the first branch that sum is never used again. In the else branch ld_rab is overwritten from PROZRAB1 right after. So the surcharge has no effect anywhere, which is the whole bug: both spots have to add ld_rabau to ld_lek instead. Fixing only one branch would leave the other path wrong.

Once the surcharge is an addition, the comment above the pack-factor step is no longer true. It claims every step is a multiplication, so the order does not matter. That is now false, and the order does matter. I keep ld_lek = ld_lek * ad_lagfak last, so the factor scales the price including RABAUF, and I reword the comment to say exactly that. The two branches still differ. In the first, the surcharge is added after the discounts. In the else branch it is added before the PROZRAB1 discounts, so it gets discounted too. I am not changing that ordering here, but it deserves a check against the business rule.

In of_getlek_aktcur, of_getrow can give a row number that is not positive when nothing matches. The code then still creates the ds_mwi_euro helper and calls GetItemString(ll_row, "CUR") on that row. I wrap the helper creation, the rate lookup and the of_destroy call in a check that ll_row is greater than zero. Keeping create and destroy inside the same block means the helper is never leaked or destroyed without being created. The price itself still comes from of_private_getlek with that row, so what that returns for a missing row probably needs a look. After the guard, ld_lek is still multiplied by ld_rate, which keeps whatever value it started with. I need to confirm what that initial value is, since it decides the result for the no-row case.

Tests should cover several cases. A price with a non-zero RABAUF in each branch should show the surcharge in the result, scaled by the pack factor. A price with RABAUF of zero should be unchanged from today. A call to of_getlek_aktcur for an article with no matching row should complete without touching the row data. It should also pin down the returned value for that case.